The tail-call cleaner class is named `CombineKnowTailCalls`, a typo for "Known". The misspelling shows up wherever the transformer is built or its static method sets are referenced. It should be spelled `CombineKnownTailCalls` everywhere so the name reads correctly and can be found by search.

The transformer in the Cleaners namespace implements ITraceTransformer. It takes a HashSet<string> of known actionable methods in its constructor and stores it in _knownActionableMethods. The class and its constructor are both spelled CombineKnowTailCalls. The transformer provider refers to that name in two places. One is the thread-detection group, which passes ThreadDetectionKnownActionableMethods. The other is the per-bundle post-processing group, which passes PostProcessingKnownActionableMethods. This is purely a rename with no change in behaviour. I considered adding a forwarding alias under the old name, but that would keep the typo alive for no real gain, so I rename the type outright.

The class name, the constructor name, and every use site have to change together. In the provider, that covers both the constructor calls and the static member access on the type. Other files I haven't checked yet probably mention the old name too, such as tests, reflection-based registrations, logs or docs, so I'll grep for "CombineKnow" across the solution. It also makes sense to rename the file to match the class. Any existing tests should still pass unchanged once their references are updated.